Several test classes each keep their own private copy of the same touch-tapping helper. One is in this file and one is in ProgressTests, and perhaps others exist. Each copy finds the touch area in the last frame whose code matches and sends the matching TAP input. The copies already differ: their doc comments are worded differently, and their failure messages read "no touch" in one and "no touch area" in the other. Tests should share one tapping helper with one failure message. That way a fix or a wording change happens in one place, and new tests don't copy the loop again.

Right now this test class has a private static Tap(main.Main game, int code). It looks through game.g_.touches_ with FindIndex for the entry whose touch_[1] equals the code. It asserts the index is not negative, with the message "no touch " plus the code, and then calls game.Frames("TAP" + i). ProgressTests has a copy with the same code, except that its message says "no touch area". Both are private duplicates. Each new test file that needs to press a touch area would probably paste a third copy.

There is already a shared static helper class, Play. It holds Data, the Screen extension on main.Main and the frame-driving helpers. The natural move is to put one public static Tap there and delete the private copies. I considered making it an extension method like Screen, so calls would read game.Tap(code). I am keeping it as a plain static method, called as Play.Tap(game, code), so the call sites read clearly as coming from the shared helper. That choice makes this a mechanical rename at each call site. For the shared copy I use ProgressTests' message, "no touch area", so a failing assertion's text changes only for tests in this file. The lookup still takes the first match by index, and the method still returns the game so that chains like .Screen() keep working.

Every call in this file has to change: the 0x1E0003 tap, the season taps 0x1A0001 and 0x1A0002, and the dictionary taps 10 and 9. The Tap(game, 7) and Tap(game, 1) calls in ProgressTests change the same way. After this I still need to check whether any other test class has its own Tap. No new test is needed, because the existing assertions already cover each tap path, for example the FIND_INVENTION top, the BuildMode ask and the RANKING screen. They should pass unchanged, which confirms that the shared helper behaves exactly like the copies it replaces.